The stabilizing flag on a temperature device is wrong. It turns on only when the reading lands exactly on a band edge, such as 67 or 73 for set point 70 with offsets of -3 and +3. It should stay set whenever the reading is outside the tolerance band, so the printer waits for the temperature to settle.

After the step, the code reads the temperature again with GetReading_degC and sets m_stabilizing. Right now the flag is true only when the reading equals setPt plus GetToleranceLL_degC or setPt plus GetToleranceUL_degC. A reading far outside the band, like 60 or 80 for set point 70, clears the flag. A reading on an edge sets it, even though the edge is inside the band. That is backwards. The equality test also depends on exact matches, which is fragile if the readings are not whole numbers.

I will use strict comparisons: below setPt plus the lower offset, or above setPt plus the upper offset. The edges then count as in band, so 67 through 73 clears the flag. I'll fix the comment and its example to match. I don't know yet how callers of m_stabilizing use it, so that still needs a look. A test should check four readings for set point 70 and offsets of -3 and +3: 66 and 74 set the flag, and 67 and 73 clear it.